The migration that creates the daily per-user activity tables for applications and websites no longer matches the model. It still creates UserId as a string and uses the old time-tracking columns (EndOfUnit, UpdatedInDb, ClientActiveTime, ClientIdleTime). The daily activity entities now record the window titles seen, the first and last activity times, and a single duration, all keyed by an integer user id. Because of this mismatch, a fresh database built from the migrations differs from what the code expects. Both tables should come out of this migration in the current shape so the schema and the model agree.

This migration creates two tables. businessview.UserDailyApplicationActivities indexes on Application_Id, UserId and StartOfUnit, and stores EndOfUnit, UpdatedInDb and a string UserId. It splits time into ClientActiveTime and ClientIdleTime, both required. businessview.UserDailyWebsiteActivities adds Website_Id and has the same fields, except that ClientIdleTime is nullable. The other migrations I am bringing up to date have moved to a different activity shape. There, UserId is an integer, raw activity rows carry StartOf, Length and Title, and the aggregated rows carry Duration and Titles. This migration still builds the old daily tables, so the model and the migrated schema disagree.

I will rewrite the column sets of both CreateTable calls rather than add a follow-up migration that alters them. The surrounding migrations are being edited in place to reflect the current model, and stacking an AlterColumn for a string-to-int UserId on top would only add a conversion step with nothing to convert in a fresh database. Both tables will have StartOfUnit, an integer UserId, nullable string Titles, required FirstActivity and LastActivity datetimes, and a required integer Duration. The website table keeps Application_Id and Website_Id. EndOfUnit, UpdatedInDb and both client time columns go away. The primary keys, foreign keys and composite indexes stay as they are, since every column they name still exists. The indexes remain non-unique, so duplicate rows for the same unit are still accepted, as the existing comment says.

Some edge cases need care. Titles is nullable here, but another migration declares a Titles column as required. I need to check that each entity's nullability matches what I emit, or the model snapshot will report pending changes. The comment above the website table still talks about ClientIdleTime being nullable. That column no longer exists, so the comment needs a look and probably a rewrite. Any code that reads EndOfUnit, UpdatedInDb or the client time fields, or treats UserId as a string on these tables, also has to change. That probably includes the aggregation code and the queries that fill or read these tables.

A test should apply all migrations to an empty database and confirm that no model changes remain pending. It should also check that both tables have exactly the new columns with the intended nullability and an integer UserId, and that the composite indexes and foreign keys to Applications and Websites still exist.